Once the welcome step is done, a player has no button on the head-up display to get from the town to the map, where the transports run. The map can only be reached through code that calls the game's map toggle directly. The tutorial even waits for a "mapView" step that the player has no visible way to trigger. The HUD's main area should have a "Map" button that switches between the town and the map. The tests should open the map by tapping that button, the way a player would, rather than by calling the toggle.

At present the HUD's main area has no map button. In the other file that builds the outpost pages, the map's HUD area gets an "Outposts" button wired to `ShowFirstOutpost`, but nothing sits in `hud.main` to reach the map. The tests get around this by calling `game.ToggleMap()` directly. That happens in the transport flow, which follows the truck icon and handles the full-storage dialog. It also happens in the tutorial flow, which expects "mapView" to be the next step and later checks that the map opens with no tutorials left. Those calls bypass the UI, so they cannot catch a missing or miswired button.

The fix on the building side is one more `Click(Add<Button>(hud.main, "Map"), () => game.ToggleMap())` next to the Outposts button, with the section comment extended to mention the HUD's button between town and map. It belongs in `OutpostPages()` because the map is where the transports run, so it fits with the outpost wiring. I use a lambda rather than a method group, probably so `game` is read when the button is clicked rather than when it is wired. That matters in the tutorial test, which calls `Start()` again and replaces `game`.

In the tests, I want a small helper, `Tap(parent, name)`, that finds the named child under a parent's transform, takes its `Button` and invokes `onClick`. Every direct `ToggleMap()` call becomes a tap on "Map" under the HUD's main area. The transport test already holds `hud`, so it uses `hud.main`. The tutorial test reaches the HUD through `UiController.headUpDisplay.main`, because it restarts the game and should not rely on a cached reference. Since `Tap` needs `UnityEngine.UI`, I add that using. The existing fully qualified `UnityEngine.UI.Button` references in `Go<T>` and the outposts tab tap can then be shortened to `Button` for consistency.

There are edge cases. `transform.Find` only looks at direct children. The button has to be added straight under `hud.main` with its object named "Map", and I still need to check that `Add<Button>` names it that way. If not, `Find` returns null and the test fails with a null reference rather than a clear assertion. The tap toggles the map, so the second tap in the transport test, after the storage-full dialog, goes back to the town, just as the old toggle call did. In the restarted tutorial game the button must exist again on the fresh HUD, which holds as long as the page setup runs at each start.

The tests should pin down that tapping "Map" reaches the map. The truck icon becomes active, the tutorial's next step after the tap is "mapView", and after a restart `game.map.gameObject` becomes active once the button is tapped. The rest of the flow stays as it is: `Window.Hide(true)` before the first tap, and `Until` waiting on the truck.